Reading from a resource library does not reliably release its files. If loading the index fails, or a file is requested by a name the library does not contain, the open library files can stay held until the garbage collector runs, which can lock them. Images returned by the library are built from a stream that is closed at once, although GDI+ may read from that stream for as long as the image is in use. Drawing or saving such an image later can then fail. File handles should always be released, and returned images should stay usable for their whole lifetime.

Today the library reader's constructor opens two `FileStream`s, `lmIndexReader` and `mIndexReader`. It deserializes the length and position maps from them with `BinaryFormatter` and closes them only at the end. If `Deserialize` throws, neither stream is closed. `getFile` has the same shape. It opens the main `.bin`, sets `reader.Position = filePositionMap[name]` and reads. A name that is not in the map throws before `reader.Close()` is reached, so the handle stays open until finalization. I will wrap all three streams in `using` blocks so every exit path releases them. The explicit `Close` calls can stay inside the blocks. They are redundant but harmless.

The image path has the opposite problem. `getImage` builds the image from a `MemoryStream` that a `using` block disposes as soon as `Image.FromStream` returns. The documented rule is that the stream must stay open for the lifetime of the image, because GDI+ may decode lazily. A disposed stream can therefore surface as a generic GDI+ error later, during `DrawImage` or `Save`. One option is to copy the decoded image into a new `Bitmap` and then dispose the stream. That doubles the memory and drops format details. I prefer to leave the `MemoryStream` open and add a comment explaining why. It wraps a byte array and holds no OS handle, so the garbage collector reclaims it once the image is gone, probably because the image keeps a reference to it.

Because images are now the only thing keeping those streams alive, callers have to dispose what `getImage` returns. The label and timetable generators should wrap the theme image in `using`. The same goes for the graphics objects, brushes, fonts and lesson images they create repeatedly. The preview window should dispose the previous generated image before replacing it, and close the HTTP response so the connection can be reused. While I am in that window, the POST sends a hard-coded `themeId` of "0". It should send the selected theme index, clamped at 0 when nothing is selected. The failure there also should not be swallowed silently. I still need to look at other callers of `getFile` and `getImage`.

Tests should pin down a few things. After `getFile` is called with a missing name, the library `.bin` can be opened for writing again. An image from `getImage` can still be drawn and saved after a forced collection. Generating a schedule twice reuses a single HTTP connection, and the posted JSON carries the selected theme id.